The trim and fixed-current view is hard to follow because the values that matter carry placeholder names. The fixed current written to PRIMARY_FIXED_CURRENT is held in a field called intTmp. The value read back from the device is a dblTmp in several places, including the TrimCheck parameter. There is also a throwaway boolean and some redundant casts. I want names that say what these values are and the needless noise gone, with behaviour exactly as today. This should match the naming cleanup going on in the other views, so that reviewers can reason about the fixed-zero and fixed-gain logic without tracing temporaries.

Today the Fixed Zero and Fixed Gain handlers store the current they are about to force in a class field named intTmp. That is 4 or 20, or the parsed start or end point text when the output scale index is 3. They then pass it to PutItemValue for PRIMARY_FIXED_CURRENT. The summary comment on the field already says it is the fixed current in mA, so the name is the only thing out of step. On the read side, the cleanup path and the item-changed notification each load PRIMARY_FIXED_CURRENT into a local dblTmp. TrimCheck takes a parameter of the same name and compares it against 0, 4 and 20, or against the start and end text for scale 3.

I rename the field to intFixedCurrent. I also rename every dblTmp, including the TrimCheck parameter, to dblFixedCurrent. That matches the name the other view now uses for the same read of PRIMARY_FIXED_CURRENT, so the same quantity reads the same way across files. I keep the Hungarian int/dbl prefixes rather than dropping them. The surrounding code uses that style throughout, and a half-converted file would be worse than either convention. I don't turn the field into a local either, even though each handler sets it right before using it. It is a separate decision with its own risk, and this pass should only make the code readable.

In the notification handler, blnTmp exists only to be tested on the next line. I fold the Convert.ToBoolean call into the if. It is still evaluated once, with the same culture, and CloseActivex still runs only when it is true. In the help handler, FetchHelpFileName already returns a string, so the (string) cast does nothing and goes.

The IResource forwarding methods cast objAlwaysView to IResource before calling GetTextFromResource, GetIconFromResource and GetImageFromResource. I drop those casts, but that only compiles if the declared type of objAlwaysView exposes those three methods publicly. If its class implements IResource explicitly, the cast is required. So I check the type's declaration before removing them, and I rely on the build to confirm it. The null guard in front of each call stays as it is.

The lambda in the notification handler captures the local. Renaming it changes nothing about what is captured or when TrimCheck runs through BeginInvoke and EndInvoke. The field and the locals end up with distinct names (intFixedCurrent and dblFixedCurrent), so nothing shadows anything. Comments that mention the values by role still read correctly. The scale-3 comment about string comparison versus culture formatting stays accurate, because the comparison itself is untouched.

Since this is meant to change no behaviour, a test should pin the current behaviour, not new behaviour. Selecting Fixed Zero on scales 0 to 2 should write 4 to PRIMARY_FIXED_CURRENT, and Fixed Gain should write 20. On scale 3 they should write the integer parsed from the start and end point text. TrimCheck with 0 should check the current-output radio. With 4 and Fixed Zero checked, or 20 and Fixed Gain checked, it should show the trim controls. On scale 3, a value whose culture-formatted text equals the start or end point text should show them too. The prepare-to-release items should still close the view when their value converts to true. Help and the resource lookups should return what they did before.